Three menu behaviours need fixing. The game-over Link and Share buttons always open and share fixed addresses, and a scene cannot point them elsewhere. When the player presses Pause and releases the finger off the button, the game ends up paused but the button shows the wrong sprite, and the next tap does not resume as expected. After a retry, the camera background keeps cycling colours when it should hold still. Each case needs covering by menu tests.

In CallMethod, Link and Share pass hard-coded URLs to Application.OpenURL and ShareBunch, so methodLink and methodShareText have no effect. I'm making both methods read those fields. The test scene builder has to set them to the current store addresses so the existing output checks still pass. The new test sets other values and checks that "open:" and "share:" report them. For Pause, the release-off-button branch restores the sprite from isPause. A pause triggered by the press probably never updates that flag, so the sprite goes wrong. Re-reading isPause from Time.timeScale == 0 in that branch keeps the state and sprite consistent. The test presses, releases elsewhere, expects timeScale 0 with the "resume" sprite, then taps to get back to 1.

For the camera, CameraController calls StopCoroutine(ColorTransition()). That builds a fresh enumerator and most likely leaves the running transition alone, so colours keep changing after a restart. StopAllCoroutines is blunt, but it is the simplest reliable stop here. I could store the Coroutine handle instead, but that touches more code. While I'm in there, I'm adding two guards to the tutorial block. It should not index colorList unless it holds more than one entry. Its while loop should not spin while Time.deltaTime is zero, because delta never grows then. The test retries, passes the tutorial, sets HP high, records the background, waits 8 seconds and expects the same colour.